The data sync records rows in the local tracking tables after the live server accepts a chunk. Today it writes the whole chunk, so keys already known locally get inserted a second time, and the tracking tables fill with duplicates. For example, the custinvt table ends up holding 11, 13, 11, 13, 14 instead of 11, 13, 14. After each successful upload, the local tables should hold each key once, so that later runs compare against clean local state.

In each sync loop the code reads a chunk from the source (liveChunk) and compares it with what is already recorded locally (localData). From that it builds liveData, the rows not yet known, and sends only liveData to the client, for example through InsertCustomer or InsertCustomer2. When the reported inserted count is above zero, it then runs insertQuery against _local with liveChunk. That is the bug: the local write uses the full chunk, so every row that was already tracked is written again. The existing comment even says so, and the test expectation of 11, 13, 11, 13, 14 in NavexV2_custinvt shows the duplication directly.

The fix is to pass liveData to _local.Execute in every loop, so the local write matches what was sent. I also want to correct the comment in the first loop. I am not adding a uniqueness constraint or a deduplicating query, because the set of new rows is already computed right there and matches what was uploaded. The `inserted > 0` guard stays in place, so a chunk the server rejects is still retried on the next run. When liveData is empty, the client returns no insert, so nothing is written locally. If the server accepts only some of the rows, all of liveData still gets recorded. That behaviour is unchanged and probably worth a separate look.

The same substitution applies to all four sync methods. The custinvt test should now expect exactly 11, 13, 14 in the local table. Similar assertions for the other tables would keep the duplicates from coming back.